In the CartesianChart control, the method that resolves an axis unit converter by name keeps the resolved type in a local called `converter2`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly as it is.

Right now the method builds a type name by joining "CI.Common.UnitConverters." and `axis.Style.UnitConverter`, then asks `System.Type.GetType` for it in the CI.Common assembly and keeps the result in `converter2`. If that is null, it returns null. Otherwise it calls `Activator.CreateInstance` and casts the result with `as IValueConverter`. The "2" suffix is unclear, and it hides that the variable holds a `Type`, not a converter instance. I am renaming it to `converterType` so the name says what it holds.

This is a pure rename of a local variable, so nothing outside the method is affected and no callers change. The existing comments still hold afterwards. An unknown name still gives null. A type that is not an IValueConverter still gives null, and a type that cannot be built without arguments still throws. A test is only useful as a regression check that these outcomes stay the same.